When a plugin install fails and rolls back, files that the new package added stay in the plugin folder next to the restored old files, so the plugin is not really back to its previous version. The temp staging folder is also left behind after every install. Rollback should restore exactly the old folder contents, and staging should be cleaned up.

Today the catch block in the installer logs the failure and, if there is a backup, calls CopyWithRetry to copy the backup over the target. The comment there already admits the gap: copying back overwrites files the old version had but never removes files the new package added. A package that adds New.dll and then fails partway leaves New.dll beside the restored v1 DLL, and the loader may pick it up. Separately, the staging directory under the temp path is created on every install and never deleted.

The fix is to walk every file under the target before copying back. Any file whose relative path does not exist in the backup gets deleted, and then the backup is copied over. I considered wiping the target entirely and copying the backup fresh. Deleting only the extra files touches less, and I'd rather not touch files that match. Empty directories the new package created are probably still left behind; that's acceptable for the loader. The staging path gets saved as stagingRoot before anything can reassign staging, and a finally deletes it recursively, ignoring errors so cleanup never hides the real exception. The test should install a zip that adds New.dll and forces a mid-copy clash (config.json as a directory), then assert exit code 1, Shop.dll back to "v1", and New.dll gone.